Several comments in this file point at other code by a bare file name and line number, such as "3.cs:98" and "9.cs:638". Those references go stale as soon as code moves, and they mean little to a reader who doesn't know the naming. The comments should still say what they mean, but without the brittle file:line pointers.

The area table's comment says area 29 is the arena "the menu's arena question warps to (3.cs:98)". The chr_init_tbl comment says the level is "kept less one, shown + 1: 9.cs:638". The sentences already explain themselves, and the parenthetical pointers add nothing but a location that will drift. Other files in the same class carry the same kind of pointer (gameSystem2.cs:875, 6.cs:461, gameSystem.cs:2109), so I am cleaning them all together.

I could replace each pointer with a function name. That would add new claims I would have to verify one by one, and it adds little. Where the sentence needs the referent to make sense, I name it in words, as the other files do with "the map load" or "the shop's screen". Here both sentences read fine once the pointer goes, so I just drop it and tidy the punctuation. This is comment-only. Behaviour and tables stay untouched, so nothing needs a test beyond the build still compiling.